Players past level 100 have no automated check on what happens when they press Play. That path should open level select, paging should work, and clicking a level button should load the board. Without a test, a regression here would go unnoticed.

The village tests cover building and gold behaviour but nothing about Play for a player beyond the last numbered level. With only the test file changing, I take the present code as behaving correctly. What is missing is a regression test that drives the whole flow through GameRun. The first btPlay probably brings up a run of popups, so I click btClose with a one-unit wait thirty times to clear whatever is there. Then I press btPlay again, page forward with btNext and back with btPrior, and click a LevelArt(Clone) button. A simpler test could only check that level select appears, but the real risk is the button failing to load anything.

The test asserts three things. The output must contain "LevelArt(Clone): Level 20", which shows the paged button labels. It must contain "scene: scene1", which shows the board actually loaded. The saved playerList entry must have Level equal to 1 after the run. That last value looks odd for a player created with level 101, so I still need to check what that save field records before relying on it.